The shared GUI library has moved its common controls to the LMS naming: control panel, combo box, button, label and toolbar, including the toolbar's button-click event arguments. The quantification tool selection module still builds on the old RALVONO types for these, so it is out of step with the library and with the other modules being brought over. It should use the LMS versions of these controls while keeping its layout and tool switching as they are. Controls the library has not moved, such as the panels, should stay as they are.

Right now ModuleQuantifyToolSelection derives from RALVONOControlPanel. Its fields and construction code use RALVONOComboBox for the tool, dimension and oversampling selectors, RALVONOLabel for two captions, RALVONOButton for the report button, and RALVONOToolBar for the intensity and motion toolbars. Both toolbar click handlers cast the incoming EventArgs to RALVONOToolBar.ToolBarBtnClickEventArgs, take the ToolBarBtn from it, and read the tool type stored in the button's Tag.

The need comes from the library side. The basic controls now have LMS counterparts, and the modules around this one (ModuleTIRF, ModuleLaserMPdialog, ModuleLambdaScanLarge) are switching to LMSControlPanel, LMSLabel, LMSComboBox, LMSButton, LMSToolBar and similar. Until this module does the same, it is the odd one out. It probably either fails to build or mixes two families of controls on the same screen.

I am doing a straight type swap: the base class, every field declaration and every constructor call for those five kinds of control. I am not adding a wrapper or alias to keep the old names working. The neighbouring modules refer to the LMS names directly, and an alias would only hide which family a control belongs to. I am also not touching anything outside that set. m_ColocalizationToolPanel and the other panels stay RALVONOPanel, and ToolBarBtn stays as it is. That matches the other modules, where RALVONOFrameLabel, RALVONOTrackBar, RALVONOTextBox and RALVONOPushButton are still used next to the LMS controls. Which controls exist under which name is the library's decision, and I follow it exactly.

The toolbar handlers are the tricky part. The comment says the toolbar passes its own argument type through the EventArgs parameter, and any other type makes the cast throw. Once the toolbars are LMSToolBar instances, the cast has to name LMSToolBar.ToolBarBtnClickEventArgs. If it still named the old nested type, the code could compile wherever the old type remains but throw on the first button click. So both handlers, m_ToolBarQuantifyMotionTools_ButtonClick and the intensity one, move together with the toolbar fields. The property setup also assumes the new controls expose the same members: ReadOnly on the combo boxes, FixButtonSize on the button, DarkShadow and Buttons.AddRange on the toolbars, and Size and Location copying between the labels and combo boxes. I expect the LMS types to keep those, but it is worth checking against the library. The layout relies on the oversampling controls copying the dimension controls' geometry, and on PointToScreen of the report button's location, so any difference in default size or margins would show up as a placement shift.

Elsewhere, other modules still on the old names will need the same treatment; those not shown to me still need a look. Any code that reaches into this module's controls by type, or casts its event arguments, should be checked as well. Since the fields are private, that is probably limited to this class.

For testing, the module has to build. A test should construct it and check that the tool selection combo box, both toolbars and the report button are created with their names and read-only flags intact. Clicking each intensity and motion toolbar button should go through the handler without an invalid cast, and should select the EQuantifyIntensityToolType or EQuantifyMotionToolType stored in that button's Tag, for example FWHMProfile for the PSF button. The dimension and oversampling combo boxes and their labels should still share one position and size, so that switching between them doesn't move anything.